The shared command base class that every FOG ArcMap command derives from is spelled FOGMxCommand, which clashes with the project's naming style. It should follow the Fog casing convention and live with the extension's implementation types. Every command, including the profile layout conversion command, must keep compiling and behaving as before.

The ConvertProfileLayoutViewToGraphicsCommand class derives from FOGMxCommand. So do the Logon, Network, Results, Curves, Help, Simulation, ProjectManagement, ImportExport and Base commands. I'm giving the base class a Pascal-cased name, FogMxCommand, and putting it in the Fog.Extension.Impl namespace. Each subclass then has to change its base type and add a using for that namespace. I won't add a type alias or keep a forwarding FOGMxCommand shim. The base class is internal plumbing, so a clean rename keeps things less confusing than two names for one type.

The Guid, ComVisible and ClassInterface attributes are left as they are on this class, and ProgId where other commands have one. COM registration should therefore not change. Probably the base class contents are unchanged too, and that still needs checking. The casing differs between Fog.Extension.Impl and the existing FOG namespaces, so I must make sure the using matches the declared namespace exactly. A build of the whole extension is the main check, together with confirming the commands still register and run in ArcMap.